The XML doc comments in the core data-access code have typos: "orderd" in the direction parameter description of ScanByKey and "Stering" in the val parameter description of Merge. These misspellings show up in IntelliSense and generated docs, so they should be corrected to read properly.

The param tags for ScanByKey and Merge describe their parameters with misspelled words: direction is "Scan direction of table as orderd result" and val is "Stering value." Neither typo affects behaviour, but they surface to anyone reading tooltips or generated API documentation. For Merge the intended word is clearly "String", since val is declared as a string. For ScanByKey it is "ordered". I'll fix just those words and leave the rest of each sentence and the method signatures as they are, because this is a wording cleanup and not a rewrite of the docs.

This pass goes along with other readability tidy-ups elsewhere, such as renaming a local Json to json in SetJ and isInitialize to existDbFile where the connection is created. So I keep this file's edit confined to comments. Nothing here changes compiled code, so no test needs to pin anything down. A quick build to confirm the XML docs still parse is enough.